The bold and italic toggle handlers in the rich-text font editing form cast `System.Drawing.FontStyle.Bold` and `System.Drawing.FontStyle.Italic` to `System.Drawing.FontStyle` even though they already have that type. This is noise that trips code analysis and makes readers wonder if a conversion matters. The code should read cleanly and behave exactly as before.

In the bold toggle, `style` is checked against `System.Drawing.FontStyle.Bold`. If the bit is set it is taken away by subtracting `(int) System.Drawing.FontStyle.Bold`. Otherwise it is OR-ed in, and the operand of that OR carries an explicit `(System.Drawing.FontStyle)` cast on a value that is already a `FontStyle` enum member. The italic handler does the same with `fFontStyle` and `Italic`. Those casts do nothing. The compiler resolves the enum `|` operator without them, so dropping them leaves the OR branch unchanged in result and type.

I am deliberately leaving the subtraction branches alone, including their `(int)` casts. Rewriting them as `&= ~` would be a behavioural-looking edit outside this cleanup's scope. I also don't touch the font construction or `UpdateFontsView`. No other files need changes. A test should confirm that toggling bold or italic on and then off still yields the same `FontStyle` flags on the selection font, including when other style bits are already set.